Confirming an angel purchase from the upgrade screen is routed as a manager purchase, because the upgrade and manager confirmations share one notification name. The two flows need distinct notifications, so an upgrade confirmation reaches only the upgrade screen's angel panel and never a manager listener.

UpgradeMediator lists "cmd_confirm_to_buy_manager" among its interests and, on that case, passes the notification body as a string to angelPanelView.ConfrimToBuyItem. ConfirmAngelMediator, for the AngelBuyFrom.Upgrade branch, plays the shop clip and sends NotifyConst.CMD_CONFIRM_TO_BUY_MANAGER. NotifyConst defines both CMD_CONFIRM_TO_BUY_MANAGER and CMD_CONFIRM_TO_BUY_UPGRADE as "cmd_confirm_to_buy_manager", so the two are really one event. Any mediator listening for the manager confirmation probably also reacts to upgrade purchases, and the reverse holds too.

I give CMD_CONFIRM_TO_BUY_UPGRADE its own value, "cmd_confirm_to_buy_upgrade". ConfirmAngelMediator sends it from the Upgrade branch. UpgradeMediator's interest list and switch case both use that string. I keep the literal in UpgradeMediator, as its neighbours do, so the interest list and the case have to match by hand. The manager constant stays as it is, and any manager-side listener still needs a look to confirm it relies on that name. A test should check that confirming from the upgrade screen calls ConfrimToBuyItem on the upgrade panel and triggers no manager handler.